The product-list AJAX handler stores its results in a private field named with a typo, `_produts`, and keeps a throwaway local just to write the JSON. Both make the handler harder to read. The output should stay the same, with the code tidied.

The handler reads `cateId` from the query string. It puts that value and a TopNum of 8 into a hashtable and fetches records through `ProBll.GetRecords`. It blanks `main_param` and `detail_param` on each `Product`, then serializes the list with `Json.ToJson<Product>` into a local `s` and writes it to the response. The field `_produts` is misspelled, and `s` adds nothing. This is a readability fix, not a behaviour fix.

I'll rename the field to `_products` everywhere it appears in this class. The field is private, so no other file should refer to it, though a quick search is cheap. I'll also pass the serialized string straight to `context.Response.Write` and drop the local. The response body must stay byte-for-byte the same: the same query, the same blanked fields, the same serializer call. A test would request a known `cateId` and compare the JSON before and after the cleanup.